The serializer's read and write methods still pass each record to the extension-data helpers through an explicit cast to ProtoBuf.IExtensible. The same generated classes are full of other casts that do nothing, such as casts to object around null and type checks and casts to int on integer literals. This noise makes the code harder to read and review. It also turns a missing IExtensible implementation into a runtime InvalidCastException instead of a build error. The goal is to drop these redundant casts without changing what is written or read.

Today, when a Read method reaches a field number it does not handle, it calls memoryStream.AppendExtensionData on the record, cast to global::ProtoBuf.IExtensible. This keeps the unknown field instead of skipping it. Each Write method ends the same way, passing obj through the same cast to ProtoWriter.AppendExtensionData so those fields go back out after the known ones. The surrounding comments say that the cast throws InvalidCastException unless FightInfoConfig or FightStoneConfig implements IExtensible. So the check only happens when the code runs. I expect these record types implement IExtensible and that the variables are typed as the concrete config class. If so, the cast adds nothing.

I plan to pass object_instance and obj straight through and let overload resolution do the conversion. I prefer this to keeping the cast or switching to an "as" conversion with a null check. A plain argument makes the compiler confirm the interface. A soft cast would hide a missing implementation by quietly dropping the unknown data. The one real risk is a call site where the variable is declared as object or as a base type. That site would stop compiling rather than fail later, which I think is the better result, but I still need to check the static type at each of these calls. I also need to look again at the comments that describe the cast.

The same cleanup belongs in the sibling serializer files: the object casts in null and GetType comparisons, the object cast around NoteObject, the int casts on enum case literals, and the other AppendExtensionData calls. A test should round-trip each record type through serialize and deserialize, including a payload with an unknown field number. The known fields, the enum numbers on the wire, and the preserved unknown fields should all come back unchanged.